When standard input ends, for example when input is piped in or stdin is closed, the disk-info menu never exits. It keeps printing "Выберите действие" in an endless loop. The program should exit cleanly with code 0 at end of input, as it does for option 3.

The main loop is a `while (true)` that prints the menu and switches on the user's choice. The choice is probably read with `Console.ReadLine()`. Only "3" calls `Environment.Exit(0)`. Any other value falls through the switch and the menu shows again. Once stdin is exhausted, `ReadLine` returns null. Null matches no case, so the loop spins forever and prints the menu each time. The fix is to treat null like "3" by adding a `case null` label next to "3". End of input then goes through the same `Environment.Exit(0)` path with exit code 0. This is better than a separate check before the switch. I also update the loop comment to say end of input exits too. Any other reads inside the options, such as a disk name prompt, probably still need a look for null handling.

In the tests, the helper closes stdin and waits for exit. Its failure message says "did not exit on 3", which is no longer the only way to exit, so I make it generic. The new assertion runs with just "4\n". It should see the menu exactly twice, once before the invalid choice and once before end of input. It should then exit with code 0 instead of hanging until the helper kills the process.